The end-to-end host run does not yet cover the challenge arena or the collection event. Wanted: the run should walk the challenge arena from its refusal at level 1 through registering a team of two, winning the battle, returning to the building and claiming the rewards. It should also open the collection event's totals, rank, rules and shop. Small problems, such as a victory result that cannot be left, should no longer block the walk.

The tests here check the host's log with HostRun.InOrder, which requires a fixed sequence of markers. For the challenge arena that sequence is the level-2 unlock message, the building click, the UIChallengeArena prefab, request 1094, the battle screen's enemy layout, 1095, battle type 60, a victory and the rewardPoolJsonStr back at the building. It ends with the claim dialog and 1096 sent and answered. The collection test follows straight on from 1096: the UICollectionActivity prefab, 1135, rank "1", 1139 with Arthur first, the rules with zero points, 1134 and the shop's Potion, then the "Not enough event items." refusal. Checking order rather than exact lines keeps the tests stable against unrelated log noise. For the walk to reach the building again after winning, the result screen has to be left. In UISettlement the method just before ChallengeDefeat, probably the challenge victory path, wires no tap on settlementLayer, though the defeat screen already does. I add the same OnSettlementLayer delegate there.

In UIArenaRule, claim buttons are hooked only in the initial setup. RefreshItem rebuilds the list with a highest reward id of 1 and leaves ReceiveBtnClickEvent unset, so after a tab change no tier can be claimed. RefreshItem should use selfPT.HighestRewardId and wire each icon's button to GetRewardRequest. That relies on selfPT being set first, much as the existing comment about ordering requires for selfPTR. The rest of the walk probably needs further host-side responses, which still need a look.